When a report takes many parameters, the parameters form does not give each input its own evenly sized row, so the form looks wrong and is harder to fill in. "Sales Orders by Status", which asks for seven status values, is an example. Every parameter input should sit in its own fixed-height row, laid out the same way, and every value typed should still reach the report viewer under its parameter name. Right now no test covers a report with this many parameters.

Today the Answering helper watches for a visible frmReportParams. It types each answer into PARAM0, PARAM1 and so on, then confirms, and it notes the titles of any message boxes. It cannot look at the form's layout before the answers go in. In frmReportParams, TableLayoutPanel2 is set to RowCount 1 with GrowStyle AddRows, but the row styles that come from the designer are kept. The first inputs probably take those styles while the inputs added later get the default rows, so the row heights do not match. The fix in the form is to clear RowStyles before adding rows, so row n belongs to input n.

To test this, I give Answering an optional Action(Of frmReportParams) that sees the form as it is laid out, before any answer is typed. Because the parameter is optional, the existing callers stay the same. I chose a callback over a second helper because the timer already finds the form at the right moment. If the tick runs more than once while the form is visible, the callback runs again and only overwrites the captured value, which does no harm.

The new test opens "Sales Orders by Status", answers seven values, and reads TableLayoutPanel2.GetRowHeights(). It expects 42 for each of the first seven rows. I compare only Take(7) because the grow style may leave more rows after the inputs. The test also checks that the viewer gets @Status1=1 through @Status7=7 in order, so that the layout change has not broken the link between each input and its parameter. The input skipped for @VERSREQUEST is the edge case that could shift the indices, and this test would catch that.